Schema reading for columns, foreign keys and indexes builds its SQL through a query builder, but the commands that run that SQL get no parameter values. Filters on schema or table names should be passed as command parameters, not as literals in the text, and these reads must still work afterwards.

Right now each of the three readers creates a DbCommand from dbConnection, sets CommandText (columnsQuery, or the output of GetForeignKeysSql or GetIndexesSql, each given queryBuilder), and calls ExecuteReader straight away. The builder probably emits parameter placeholders in that text, or is about to. If so, the command has placeholders with nothing bound to them, and the provider fails or matches nothing. The fix is to have queryBuilder add its parameters to the command right after CommandText is set and before execution. I prefer this to rebuilding the parameters at each call site, because the builder already knows which values it put into the SQL, so names and values stay in step.

The builder's AddParameters method and the code that writes placeholders probably live in other files that change too. Those still need a look, as do any other places that run builder-generated SQL. There is an edge case when no filter is set: AddParameters should then add nothing. A test should read columns, foreign keys and indexes with schema or table filters set and with none set, and check that only the matching objects come back.